The notifying classes in CommonModule, among them VoteProcess, HostStatus, CameraSet and HostConfig, each carry about thirty lines of hand-written add and remove accessors for PropertyChanged. The accessors combine or remove the delegate in a compare-and-swap retry loop over a private backing field. This is boilerplate that the compiler already generates for an ordinary field-like event. It makes each class harder to read and keeps the same block copied in many places. The classes should declare the event plainly and still raise PropertyChanged exactly as they do now.

Today VoteProcess keeps a private _propertyChanged field and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has written in between. OnPropertyChanged copies _propertyChanged into a local, tests it for null, and invokes it. HostStatus, CameraSet and HostConfig repeat the same block almost line for line.

A plain field-like event already gives lock-free subscribe and unsubscribe with a compare-and-swap loop on current C# compilers, so the hand-written version adds nothing. I declare PropertyChanged as a field-like event. Inside the class the event name then refers to the backing delegate, so OnPropertyChanged reads PropertyChanged into its local instead of _propertyChanged. I keep the local copy and null check, because the existing comment explains why they matter: another thread can remove a handler between the test and the call. I could factor the pattern into a shared base class, but a one-line declaration is lighter and does not touch inheritance. The System.Threading reference and the Delegate calls go away with the accessors. Any other reference to _propertyChanged in these classes, if there is one, probably needs to point to PropertyChanged too.

A test should subscribe a handler, change a property, and check that the handler receives the right property name with the object as sender. It should also check that after unsubscribing the handler no longer fires, and that raising the event with no subscribers does not throw.